When the publisher runs from a folder whose path contains a non-ASCII character such as an accent (for example "Éditeur"), the paths it puts into generated NSIS scripts still carry URI escapes. Publishing then points at folders that don't exist. Every escaped character should come back as its real form, not only spaces.

In GetSizes, mkNSIPath takes the executing assembly's CodeBase through Uri.AbsolutePath. That value is percent-escaped. Only "%20" is replaced with a space. An accented letter, or another escaped character, stays as its %XX sequence, so the folder path is wrong wherever it is used. The same pattern sits in several other classes: the DOSBox launcher, the readme editor, and the script-writing code that builds DB_SRC_PATH. Fixing one place alone would leave the generated script inconsistent. Adding more Replace calls would only chase individual characters. Uri.UnescapeDataString reverses every escape, including multi-byte UTF-8 sequences, so I use that everywhere the Replace appears.

A test should copy the program folder to a temp directory named with an accent and a space. It then publishes SCI0 and SCI1 games from an AppDomain rooted there. Finally it asserts that the script's DB_SRC_PATH define and the File entry for "DOSBox Captures.txt" contain the unescaped folder.